The test that buys skill points and then unloads slot 0 expects the unload request to carry skillId 1002. That is the wrong skill. Slot 0 holds the skill that the bought points raise, 1003. The assertion and its comment should name the right skill, so the test checks what really happens.

The test in Hunter.Tests first checks that User.buySpoints goes out with skillId 1002. It then clicks BringSkillList/0, opens MartialDetail, presses Btn_Exchange and then Btn_Unload. Last, it asserts that exactly one Skill.unloadSkill request was sent with skillId 1002. The comment says slot 0 holds "the levelled skill", but that mixes up two skills. The id used to buy points is not the id of the skill sitting in slot 0. In this flow, the skill that the bought points raise, and that ends up in slot 0, is 1003. So the expected value is wrong, not the game code.

I only change the expected value to 1003 and rewrite the comment to say why. The Single() call stays, so the test still requires exactly one unload request. The check that no "exception in the game" appears in the output also stays. The buySpoints check keeps expecting 1002, because that request really does carry that id. I should still check the fake server's seeded data to confirm that slot 0 holds 1003 after the exchange.